The Excel host example has a few rough edges at start-up, saving and exit. The Window menu shows up even when there is nothing to list in it. The exit path decides whether to shut the add-in down by checking the Excel application, which stays set after shutdown. A second close request could therefore run the add-in's shutdown again. Save with no workbook open still builds a file dialog it never shows. The host should shut the add-in down exactly once, show the Window menu only when it is useful, and do nothing on Save when there is no workbook.

Today `windowMenu` is created visible. Before any workbook is open it sits in the menu bar with nothing useful under it. I want it to start hidden. The code that fills it needs a look, to confirm it makes the menu visible when there are windows to list. The refresh timer's Tick handler is attached where the timer is started, after the first workbook is set up. I'd rather wire it once in OnLoad, right after `addin.Startup()` and next to the pump's handler. Start-up wiring then all lives in one place, and starting the timer cannot add a second handler if that path runs again.

In OnFormClosing the guard is `app == null`, but nothing clears `app` after `addin.Shutdown()`. A later FormClosing would walk the same path and shut the add-in down a second time. I'll guard on `addin` and set it to null right after shutdown, so the exit work runs at most once. When workbooks are still open after the close attempt, the close is cancelled. I'll drop the explicit `Redraw()` there and leave redrawing to the refresh timer. That timer is still running at that point, because it is stopped only on the path that goes on to shutdown.

In Save, a missing workbook currently skips the dialog only through short-circuit evaluation inside the `using`, yet the `SaveFileDialog` is still constructed. Restructuring into save, else-if a workbook exists, then the dialog, makes the no-workbook case do nothing. It also lets the dialog use `wb.Name` directly. A test should pin down four things. Save with no workbook does nothing. Closing twice calls `Shutdown` once. The timer's Tick redraws once per interval. The Window menu is hidden until there is a workbook.